When a symbol's properties have no real-time provider of their own (the Real Time choice is left empty), loading bars stops the data provider as soon as the history is in. No real-time bars arrive. The data provider should carry on in real time after the history, until the user clicks Shut Down.

Today the handler that runs once the history is loaded calls ShutDownHistoricalDataProvider(false) unconditionally. When _current_real_time_data_provider is probably the same object as _current_data_provider, that kills the real-time feed too. The symbol dialog's comment even says the main form stops the data provider after the history. I will guard that call with a ReferenceEquals check, so the shared provider is left running. In the start-up path, the branch that starts a separate provider stays as it is. In the other case, when a real-time provider is set, I will call RequestRealTimeBarData on it with the symbol's bar type, interval multiplier and volume type.

Shut Down must then tear down the shared object exactly once. In the shut-down path, when the real-time provider is not a separate object, I will call ShutDownHistoricalDataProvider instead of BeginShutdown. I will keep the disposal guarded by close_rt, and update both comments. The test clears RealTimeComboBox and loads bars. It should expect 200 items, real-time text starting with "ST=", the status bar reading Connected, and Shut Down enabled, then disabled after the click.